The program's calls to the vendor's web server are fixed strings inside the code: the shutdown status log, the version-up ZIP download and the user list fetched at startup. Because of that, nothing can point these calls at another server, such as a local backend used by automated tests, without editing the source. We want every vendor address in the main form to be routed through one shared place so its destination can be changed. Normal installs must keep sending exactly the same requests to the same server as today.

Today the main form builds its vendor addresses by joining a literal base address with runtime values. The two shutdown paths both build an mk2log.php address from the seller ID, PasswordID, the masked Mk2Status, a fixed message and a timestamp, and then navigate the hidden LogBrowser to it. The version-up branch sets UtilSymeren.ZIPURL to a fixed folder plus stZIPName. The startup branch sets PassURL to SymerenFBA.txt plus a second-level timestamp, once for each of the two assembly names it checks. Every one of these addresses carries the vendor host inline, so a test harness has no place to step in.

The root cause is that the host is written into each string, and the same pattern repeats in other forms. frmPriceChgMWS already reads es.txt, kakunin.php and its own mk2log.php address from a different vendor host. So I am adding one shared mapping function, UtilAzure.VendorUrl, and passing each literal base through it. I am not adding a configurable host setting inside each form. A per-form setting would spread the override across many files. It would also have to cope with two different hosts, and it would keep the risk that someone misses a call site. With one function, a test fixture only has to switch a single switch.

I pass only the fixed literal prefix to the helper, for example the part ending in "?sellerid=" or "?Date=", and leave the dynamic values outside the call. That keeps the seller ID, PasswordID, status, Japanese message and timestamp out of the mapping logic, and it leaves their concatenation order unchanged. The catch is that the helper sees a fragment that ends in an open query string. It must swap only the scheme and host and return the path and query text exactly as given, trailing "=" included. Otherwise every parameter that follows shifts. The mk2log address then goes into New Uri, so whatever the helper returns must still form a valid absolute address once the suffix is joined on. The ZIP base ends in a slash and must keep it. The helper also has to recognise both vendor hosts, because the price-change form uses a different one from the main form.

Beyond this form, I still need to check the other places that hard-code vendor addresses, such as the version-up code that consumes ZIPURL and any other forms that log to mk2log.php. Missing one would leave part of the program talking to the live server while tests run. The startup user-list fetch should change only in where the request goes, not in how its result is used.

A test should pin two things down. With no override set, the helper must return every one of these prefixes unchanged, so the requests from normal installs stay the same as today. With an override set, the output must carry the test host while keeping the original path and query prefix exactly, for both vendor hosts. A test should also send a full mk2log address through New Uri to confirm it still parses.